The symbol indexer, which turns parsed AL objects into index nodes, cannot construct most page and annotation index nodes in the shape in which it meets them. That shape is a context first, then the name, then the property and trigger lists, and so on. The existing constructors take their arguments in a different order and leave properties and triggers unset. Parent links and applied changes on page controls and actions also cannot be read or set from outside. The symbol indexer should be able to build these nodes and walk them directly without extra plumbing.

Each index node constructor today takes its arguments in an odd order, with the identifier and context coming last. Field controls take exp position, exp, id and context. Chart parts take chartPartType, id and context. Action refs take a reference identifier, an ordinal, the id, the parent and the context. None of these constructors accepts properties or triggers, so those fields must be filled in some other way. The annotation node is built from the source annotation first and the context second. The page control and action containers keep parentControl, parentAction and appliedChanges as fields with no public accessors.

The symbol indexer builds nodes as it walks the syntax tree, and at each construct it holds the context, the identifier, the property list and usually the trigger list. I want that code to read as a single call per construct. So I'll add internal overloads that take exactly that order and chain to the existing constructors, then assign properties and triggers afterwards. Chaining with `: this(...)` keeps the existing initialisation logic in one place. I prefer this to writing a static factory per node, because the companion partial classes in the new file already use the same constructor shape for SystemPart, PagePart, UserControl, real actions, groups and views. Keeping one style across all of them matters.

Some cases need care. Action refs, custom actions and file upload actions carry an ordinal. The indexer has no ordinal to give at this point, so I'll pass 0 for it and ValueNone for the parent action. I need to check whether anything later relies on those ordinals being distinct. If it does, they need to be assigned after construction. The annotation overload only swaps the order of its two arguments, which is harmless but must not become ambiguous. The types are distinct (FSharpOption<c> against Annotation), so overload resolution stays clear. The field control overload takes `Identifier id, Expression exp`, and the original takes `Position, Expression, Identifier, FSharpOption`. Those signatures don't collide either.

I'm also adding a few public accessors. Annotation exposes the source annotation. Name gives the attribute identifier in upper case, using ToUpperInvariant, so that EventSubscriber becomes EVENTSUBSCRIBER for matching. ParentControl, ParentAction and AppliedChanges are exposed as get/set or get. The setters make it possible for callers to overwrite a parent link directly. I'll keep that in mind, since the existing insert paths in PageGroupControlIndexNode set the parent only after a successful insert.

Other parts need to change alongside these. The PageGroupControlIndexNode companion gains matching constructors. Its calls to the oddly named list-positioning helpers now go to InsertBefore and InsertAfter. A separate partial file holds the constructors for the remaining node types, and the ObjectSymbolIndexer pieces produce property entries and select procedures. I'll look through the indexer to confirm that every node kind it emits has a matching overload.

Tests should check the following. Nodes built by the new overloads carry the given identifier, context, properties and triggers. Ordinal is 0 and parent is ValueNone for the action kinds. Annotation.Name upper-cases the identifier regardless of the casing in the source. ParentControl and ParentAction round-trip through their setters. AppliedChanges returns the same list instance the container uses internally, so mutations made through it are visible.